After a player buys a consumable item, sells crystals or uses a consumable item, the item counts the client shows can be stale. The success callbacks of these three requests pass the result straight through, and nothing updates the user's cached item list. Screens that read from that cache keep showing the old quantities until something else forces a reload. Each of these actions should leave the item cache matching the server, so every screen shows the correct count as soon as the request succeeds.

Right now buyConsumeItem, sellCrystal and useConsumeItem each post and then hand m.result to AjaxForm.Call without touching UserItemModelCache. Any screen that reads item counts from that cache keeps showing the old numbers. The fix belongs in the request success path, before the caller's callback runs. That way the caller and any screen it opens next already see fresh data, and no call site has to remember to do it. Other request handlers in the project are being moved toward the same idea of keeping shared state in the success path, for example CallMatch.

The sell and use responses carry a userItem in their result. For those two I can update the cache from the response by wrapping it in a one-element List<UserItemModelAbstract.Param> and calling Update. That keeps the other cached entries and avoids an extra request. Buying is different: its response has no item count, so I can't patch the cache entry. Clearing the whole cache makes the next read fetch from the server. I'll leave a comment explaining that, because a clear next to two updates looks inconsistent otherwise.

Edge cases: the cache work only runs on success, so error and complete paths are unchanged. I should check that Update handles an item whose count drops to zero, which is probably the common case when using or selling the last one. A test should check three things. After a successful use or sell, the cache holds the returned userItem when the success callback runs. After a buy, the cache is empty. After an error, the cache is untouched.